After these interworking returns, the ARM Thumb state bit (CPSR bit 5) comes from R14, not from the address the code actually returns to. When the two differ, execution resumes in the wrong ARM/Thumb state. The T bit should follow the real return address.

Today, at label L23, the code rewrites CPSR bit 5 from bit 0 of ctx.R14 and keeps every other bit with the ~0x20u mask. But the return here goes through v68. The code saves R14 into lr196, calls Recomp.IndirectJump with v68, and then calls Recomp.TailJump. So R14 is probably not the value that decides where control goes, and the callee may change it along the way. In BX-style interworking, bit 0 of the branch target picks the state. So the T bit should come from v68 & 1, with the rest of the masked write left as it is.

I could save R14 earlier and keep using it, but that still reads the wrong register. The target value is the one that matters. The same mistake appears in many sibling functions, and each of them needs its own local target, such as _t10, returnAddress or elaf. I also need to check that v68 is assigned on every path that reaches L23. A test should set up a return where bit 0 of R14 differs from bit 0 of the target, then check CPSR bit 5 against the target.